Importing a colour scheme from CSV can fail partway. If a logger column references an Id that has no row in the colour table, the import aborts after the existing colours have already been cleared, leaving the scheme empty or half-filled. A bad file should leave the current colours untouched and give a clear error.

LoadFromCSV reads the logger columns and the colour table, calls schemeConfig.ClearColors(), and only then loops over the columns. For a column with IdAsUInt > 0 and a Category of "diff" or "Diff", it calls colorTable.First on the Id. If no row matches, First throws, but ClearColors has already run, so the user's scheme is damaged and the exception says nothing about which Id was missing. The existing comment already points this out.

I'll check every referenced Id against the table before ClearColors runs. On a miss I'll throw an InvalidOperationException that names the Id and the LoggerColId. The later First then cannot fail, and I'll update the comment to say so. The new check covers every column with IdAsUInt > 0, not only the diff ones, so it is stricter than the current lookup. A column that points at a missing Id will now reject the whole file even if its category would never have been looked up. I think that is the right call, since such a file is inconsistent anyway.

A test should load a CSV whose column Id has no table row. It should check that the exception message names that Id and LoggerColId, and that the scheme's colours still match what they were before the call. A second test should confirm that a valid file still imports. It should also confirm that columns with Id 0 skip the check.